When the asset server runs in a virtual directory such as "/asm" instead of the site root, the application path comes back ending in a backslash ("/asm\") instead of "/asm/", and the site's configuration (including its server ID) probably fails to load. Sites hosted under a virtual directory should work the same as root sites.

EnsureTrailingSlash decides between a forward slash and a backslash. It treats a string as URL-like if it starts with "http://" or "https://" or if IndexOf("/") is greater than 0. A virtual path like "/asm" has its first slash at index 0, so that test fails. The string also does not end in a slash, so it falls through to the backslash branch and becomes "/asm\". At the root, "/" already ends in a slash, so neither branch adds anything, which is probably why this only shows up under a virtual directory. UrlHelper.GetApplicationPath probably depends on this helper, and the configuration lookup built from that path probably breaks as a result.

The fix is to accept a slash at any position, including the first, by comparing against -1. Any string that starts with "/" then gets a forward slash. Strings with no "/" at all, such as plain Windows paths, still get a backslash. A test should host the site at "/asm" and assert two things: GetApplicationPath returns "/asm/", and DocumentManagerData.Instance, rebuilt fresh, has a non-empty ServerID.